The handlers for job price activity requests are spread over several service classes in the Price namespace. The live-rate update on a price quote and the activity-amount lookups sit in one class. Single-activity reads, creation and batch patching sit in others, and some requests have handlers in more than one place. This makes it hard to tell which code actually serves a request, and it invites drift between copies. I want each job price activity request handled in exactly one service, with the same responses, transactions and notifications as today. The job price lookups should also return a clearly typed price.

This service currently holds the defaults insertion check, the price-id validation in `Get`, the fill-lines `Put`, and three handlers that do not belong with them. The first is `Post(JobPriceActivityUpdatePriceRequest)`. It checks edit rights through `CanEditJobPriceRequest`, loads the price and throws `MessageEnum.Invalid` when the price is null. It then builds a flag from five checkboxes (1, 2, 4, 8, 16) and, inside one transaction, runs `UpdateLiveRatesInJobPriceActivitiesAsync`. It also runs the resource-language pass when `UpdatePriceInResourceLanguage` is set. It sends a `PriceQuoteUpdateNotification` only when the combined result is non-empty. The other two are the `JobPriceActivityAmountsRequest` gets, single and array. Both resolve the job expression, trigger `UpdateDirtyJobs` under a temporary in-process flag and select amounts.

The underlying problem is ownership. Handlers for the same family of request DTOs live in several classes. One sibling class still has a `Get(JobPriceActivitiesRequest)` while another also defines one. Another has `Get(JobPriceActivityRequest)` and the batch `Patch` that logically belong to `JobPriceActivityService`. I am moving the update-price `Post` next to the other activity write operations. `JobPriceActivityService` becomes partial so its operations can be split across files without being split across classes. In this file I just delete the three handlers. The amount gets need to land in the same consolidated service, and I still need to confirm where they end up. Dropping them outright would leave their request DTOs unhandled.

An alternative would be to leave everything where it is and delete only the exact duplicates. That keeps the scattering, and the next handler would again be added wherever someone happens to look. Moving whole methods unchanged is lower risk than refactoring them on the way. So I carry the update-price body over as is, including `ReuseConnection()`, the unused `CanEditJobPriceRequest` call and the flag arithmetic.

While touching the callers that stay, I make the three `JobPriceRequest` lookups use `ResolveAsync<JobPrice>`. The moved `Post` does the same. Right now the result type is left to inference, and code like `price.JobId` and `price.Status` relies on that. An explicit type argument makes the expected DTO visible and lets the compiler check those member accesses. The null checks keep their meaning: a null price still throws "Price quote is invalid for default value insertion" in the defaults path. I also need to check that the remaining `price` uses in `Put` and `Get` still compile against `JobPrice`.

Several edge cases must survive the move. In the amount gets, the in-process state is released only if this call set it (`Wasinprocess`). The single form passes `JobId` to `UpdateDirtyJobs`, while the array form passes none. The array form matches job and currency as pairs via `WBMultiIn`, not as independent lists. In the update-price path, both rate passes must stay in one `CreateTransactionAsync`, and a null or empty language result adds nothing. Beyond that, I have to remove now-unused usings where the other files change, and make sure no DTO ends up with two handlers. ServiceStack will probably refuse to register a request type served twice.

Tests should pin down a few things. A `JobPriceActivityUpdatePriceRequest` still returns the updated lines. It throws the invalid message for an unknown price, and it sends a notification only when lines come back. `JobPriceActivityAmountsRequest`, in both single and array form, still returns amounts filtered by job and currency pair, with dirty jobs recalculated first. `JobPriceActivityRequest` still returns null for an activity outside the caller's visible jobs. A startup-level check that every moved request type resolves to exactly one service would catch double registration and lost handlers.